Program windows that load their content prefab asynchronously do not come up correctly. After the load finishes, the content is only instantiated and set up when the handle status is "None", which probably never holds by then, so a successfully loaded window stays empty. When setup does run, the window width comes from the content's height, so wide content gets the wrong size. Every window is also flagged as a CST window by default, and its audio sources are muted. Windows should open with their content, sized to its real width, with sound playing.

There are two nearly identical open paths in this class, one near the top and one further down. Each awaits the Addressables handle in a loop with Task.Delay(1) and then checks the status. Today the check compares against AsyncOperationStatus.None. Once the wait is over, the status is probably Succeeded or Failed, so a good load skips the whole block. The prefab is never instantiated, content is never assigned, and the window opens empty. The branch has to test for Succeeded. I'm making that change in both places, because fixing only one path would leave the other broken.

Inside that block, the content RectTransform is read before its pivot and anchors change, and both openHauteur and openLargeur are stored. The sizeDelta line then builds its first component from openHauteur * facteurReduction, and the comment above it states the same thing. The first component of sizeDelta is the width, so it should use openLargeur. The value is already read earlier in the same block, so no new measurement is needed. I'm also updating both comments, the one about the window width and the one that says the window size depends on "this height", so they match the new behaviour. I'm not changing the other components of these Vector3 literals.

Next is isCST. Right now it is set to true unconditionally, and then a check sets it to true again when programLink is a PrgCarteScann whose carteType is CarteScannType.trans. The code comment says the Tracto does not move. With a true default, that check does nothing, and every window is treated as CST. The check only makes sense if the default is false, so I'm changing the default. The scanner-map "trans" case, and probably any later code that sets the flag, still turns it on. I should look at how isCST is read elsewhere in the class so that normal windows get the movable behaviour back.

The loop over content.audioSources sets mute to true on every source, so any program whose prefab has sound plays nothing. Setting mute to false lets those sources play. Some source might genuinely need to start silent, so it's worth checking whether a prefab relies on the mute. I don't want the loop to decide that for every window.

Edge cases. If the load fails, the Succeeded check now skips setup, which matches the intent. Whatever the code does for a failed load outside these blocks is unchanged here and probably deserves its own look. Content that is square hides the width/height mix-up, so it must be checked with clearly non-square content. These are simple value changes, so nothing else in the file has to move. I'm not touching the await loop, the dragP.Init call, or the osTarget branch.

A test should cover both open paths. A successfully loaded prefab must produce a non-null content attached to the window. For content whose width and height differ, rect.sizeDelta.x must equal the content width times facteurReduction. isCST must be false for an ordinary program, and true for a PrgCarteScann with carteType trans. Every audio source on the instantiated content must be unmuted after opening.